The code that launches the SimStore tool for the "isuptodate" and "sync" commands builds a ProcessStartInfo it never starts, only to copy its Arguments into a second one. This leftover duplication makes the launch code harder to read. It should be tidied so each launch configures one start-info object, with behaviour unchanged.

Right now, at both call sites, a throwaway ProcessStartInfo named info is created with portalExe, and its Arguments is set to the formatted "product={0} command=..." string. Then a second object, startInfo, gets FileName set to portalExe, and its Arguments is copied from info. Only startInfo is passed to Process.Start. The first object has no effect except to carry a string, so I set startInfo.Arguments straight from String.Format with the same format string and the same device value (device in the update check, Device in the sync). What gets launched stays exactly the same.

I'm not touching anything else. The File.Exists guard, the blocking wait with no timeout, and the do-nothing path when SimStore.exe is missing stay as they are; changing those would be a behaviour change and belongs in its own work. A similar cleanup goes into GetLastCheckStorageFile, where a one-use local gets inlined. A test, if I write one, should check that the arguments passed for each command match the old strings exactly, including the spacing.